The DP3366 CBB block patch has no test for blank times that need more than one byte. A blank time of 4000 DCLK cycles should land as a 16-bit little-endian value at each of its three blank-time offsets in the block. A regression here would silently corrupt larger blank settings.

The DP3366 path casts the driver to ICommonCbbInterface and calls IReplacecbbAddress on a 1024-byte block. That call writes card.ConstData.DecodeParamCBB.BlankTime into the block in units of 8 DCLK cycles. The risk is that only the low byte gets written, or that the high byte goes to the wrong place. That failure stays hidden while the blank time is under 256 units, so small values never reveal it. I'll probably add only a test, since the patching code is likely correct already, but I still need to check the write in the driver.

I pick BlankTime = 4000, which gives 500 units, or 0x01F4. That value has a nonzero high byte, and its two bytes differ, so a swapped byte order would fail too. The test checks bytes 64–65, 93–94 and 105–106 for F4 01 each. It starts from a zeroed block, so a missing high byte shows up as a 0x00. The test follows the Card() and NewDp3366 setup that the nearby tests use.